The test helper that hands out bystanders returns whatever child sits at a given index under the bystander container. That child may already be recruited by a crowd. Tests then touch a unit that is no longer free, so their setup is wrong. The helper should return only untaken bystanders, in order.

Right now Bystander(n) does m_compBg.GetChild(n).GetComponent<ComputerView>(), which is purely positional. A child under m_compBg whose tag is no longer "Computer" can still sit at that index. For example, the recruit tests assert it becomes "Role" once touched. Index 0 or 1 can then be a unit some crowd already owns, and touching it doesn't exercise recruiting a free bystander. I'll collect the ComputerView components under m_compBg, keep those tagged "Computer", and take the nth with ElementAt, so n counts only free ones. Filtering on the tag fits because that tag is what the tests already use to tell free from taken. One edge case: GetComponentsInChildren searches all descendants, not just direct children, and ElementAt throws if fewer than n+1 free bystanders remain.

The recruit tests become stricter too. They set m_catchNum to a known starting value before the touch: 4 for the player, 1 for the rivals at slots 3 and 1. They then assert the count goes up by exactly one, to 5 for the player's count, top label and "x5", and to 2 for the rivals. That pins down one increment per recruit, whatever the starting counts are.